On the headset setup carousel, the attach-electrodes step never runs its own handling. The user is never prompted to remove the headset when needed, because the general electrode-waiting step takes over. That step should show its prompt and still wait for electrodes.

In the page-changed handler, the if/else-if chain has a branch for any pageIndex at or beyond CarouselSteps.PrepareElectrodes, and that branch only awaits StartWaitingForElectrodes. A later branch in the same chain, before the CheckBattery one, shows the ElectrodeDetection_RemoveHeadset_text alert. It is probably keyed on CarouselSteps.AttachElectrodes. If AttachElectrodes sits at or after PrepareElectrodes in the enum, the earlier range check always matches first, so the alert branch can never run. I plan to exclude AttachElectrodes from the range condition so control reaches its own branch.

Reordering the branches would also work, but it would put a specific case behind a range check in a less obvious way. A narrow exclusion keeps the existing order. Once that step no longer goes through the range branch, it would stop waiting for electrodes. So I'll await StartWaitingForElectrodes at the end of the AttachElectrodes branch, after any alert. That means waiting also starts when no alert is shown.

A test should pin down three things. Landing on AttachElectrodes shows the alert when its condition holds, and electrode waiting then starts. Other steps from PrepareElectrodes onward still wait as before. I still need to check the enum order to confirm the exclusion is needed.